When a visitor looks around during an auto walk and then lets go, the camera should turn to face the new segment's turn after 5 seconds, or recentre once the walk has passed the last segment. Currently the turn angle is wrong, and the case after the last segment is unhandled.

TouchWait waits 5 seconds and then, if touchedSegmentIndex is below segmentIndex and the path has more than one segment, sets the orbit's horizontal rotation from noOfPath[segmentIndex].AngleOfTurn minus TargetForPath's localRotation.y minus 90. That value is a quaternion component, not degrees, so the subtraction is meaningless unless the target's rotation happens to be zero. Using localEulerAngles.y puts the term in degrees. The guard also allows segmentIndex to equal or exceed the segment count once the walk is past the final segment, which would probably index past the end of noOfPath. Bounding segmentIndex by noOfPath.Length sends that case to the existing recentre branch. I am keeping that branch rather than clamping to the last segment, because recentring after the final turn is the behaviour I want.

In WalkTests I give a path two segments, with turns of 90 and 270 and short delays, and point the Orbit_Box at TargetForPath. I tap during the first segment and check that yaw is 90 about 5 seconds later. Then I tap again near the end and check that the camera recentres to 0.